Several web test classes each carry their own copy of the steps for having another device's player found an open clan: log in, award tutorial gems, post createclan. The copies have started to drift apart. One shared way to do this is wanted on the game test harness, so every clan test sets up clans the same way.

Today one clan test class has a private FoundClan taking device, clan name and location. Another has a FoundClan(device, out clan) that also posts setname to name the player after the device. A header test and a FoundClanAndJoin helper inline the same createclan post. All of them log in a second device, call awardtutorialgems, then post the same form with International location type, Open recruitment and useGems true. I'll put a public FoundClan(deviceId, clanName, location, out Clan clan) on the shared game object, using its own LoginOtherDevice, Get and Post, and have it return the session token.

I'm leaving setname out of the helper because most callers don't need it. The kick test probably relies on the founder's name, perhaps in the inbox notice, so that test posts setname itself right after founding. The leaderboard row test only needs the clan, so it just passes the device as the clan name. The existing tests, once they call game.FoundClan, should keep passing unchanged.